Several dialog handlers store a value in a single-use local only to pass it straight on. Examples are the ten-second time offset in the start-time check and the date picked in the TimeDSet dialog. These throwaway variables clutter the code. The code should read more directly and behave exactly as it does now.

In the start-time validation, I build a DateTime from ids, then put a TimeSpan of -100000000 ticks (minus 10 seconds) into a local ts, add it to ctime, and compare the result with datim to set ires. In the TimeDSet handler, I copy the result of GetTimedsDat into TD1 only to call ToString on it for setlt2texB1. Neither local is used again, so I can inline both expressions. The evaluation order and results stay identical, and TD is still disposed afterwards. I keep the comment about the 10-second margin, because the tick constant is hard to read without it.

The same pattern appears in the other dialog, with tfcdd and dddd, and in the loop that builds a bool b1 for DocdnutofalS. I tidy those in the same way so the files stay consistent. No test needs to change, because behaviour does not move. A quick check that a start time less than 10 seconds after the clock still sets ires to 1 would confirm that nothing shifted.